The hotkey polling in DataCenter runs the same "remember last reading, fire only on a real change" logic twice, once for FilterCtrl and once for KbBrightness. This is a pure cleanup to remove the duplication so both hotkeys share one rule and cannot drift apart. Behaviour must not change.

Today the polling method reads FilterCtrl with ReadHotkey. When the reading has a value and a previous value exists and differs, it raises FilterCtrlEvent with the new value. Then it stores the reading. The same block appears again for KbBrightness, storing into brightness and raising BrightnessChangeEvent. A null reading leaves the stored value alone. The very first non-null reading only primes the state and fires nothing. I want that logic in one place, so I'll write a small static helper that takes the reading and the stored field by ref. It returns true only when both are non-null and they differ, and it updates the field whenever the reading is non-null.

Passing by ref keeps the fields as they are and avoids a wrapper class. The FilterCtrl caller can still use value.Value safely, because a true result implies value.HasValue. Tests should pin down three things for each hotkey. The first reading must not fire. A null reading must neither fire nor reset the stored value. A repeated equal value must not fire.